When the native alarm sound is turned off, through stopIOSAlarmSound or AlarmController.TurnOffAlarm, a sound that the Unity audio player is previewing or playing keeps going. Dismissing an alarm should silence every alarm sound, including the one this player plays.

AudioPlayer today only sets the static inst in Awake. It plays one sound file at a time through its AudioSource, but native code has no way to reach it. So when the native side stops the alarm sound, playback started by this player goes on. I need a static Stop entry point that native code can call. It stops inst.audio and does nothing if inst is null. In Awake I'll hand it to native code through a DllImport("__Internal") function, setAlarmSoundStop.

The delegate should live in a static field, stopCall, so the garbage collector doesn't collect it while native code still holds the pointer. Passing the method group inline would risk exactly that. For AOT-compiled native callbacks the method may also need a marshalling attribute; that still needs a look. The native side has to store the pointer and call it from its stop path. Tests probably run against a stubbed setAlarmSoundStop. A test should check that turning off the alarm leaves the player's AudioSource not playing.